The FPS licence detail lookup by header id is no longer wanted. It still sits on the SmartePDSService contract, the generated-style client and the FPS WCF agent. The unused electrical distribution template type id (308) also lingers among the workflow constants. Please retire both so the client surface matches what the service really offers, leaving every other FPS operation and workflow id as it is.

Today FPSLicenseDetailGetByFPSHeaderId is wired through three layers. The contract declares it as an OperationContract returning returndbmlFPSLicenseDetail. The client exposes a synchronous call, a Completed event and an Async method that goes through InvokeAsync on Channel. The agent builds a new SmartePDSServiceClient, hooks the callback to the Completed event and fires the async call. Because the client calls Channel.FPSLicenseDetailGetByFPSHeaderId, I have to remove all three layers together, or the build breaks. I could mark them Obsolete instead, but that still keeps an operation the contract no longer needs. I still need to search for callers of the agent method and for the Completed handler.

Several things probably go with it. The FPSLicenseDetailGetByFPSHeaderIdCompletedEventArgs class and the server-side implementation may now be orphaned. returndbmlFPSLicenseDetail may still be used elsewhere, so I'll check before touching it. On the constants side, ElectricalDistributionTemplateTypeId and its getter GetElectricalDistributionTemplateTypeId go, after I search for uses of either. ApproveWorkFlowTypeId, MarkWorkFlowTypeId, CardInstructionWorkFlowTypeId and FinalWorkFlowTypeId stay. The test to pin down is that the solution compiles and that the neighbouring operations still round-trip through the client and agent, such as FPSHeaderInsert, the FPSRCTransfer calls and FPSSuspensionGetByFPSHeaderId.